The test host that starts the dispensing program for the UI tests does not give the program the state it would have at a real start. Jobs that use the program's default main form, or look for files beside the program, misbehave. The host should start the program as its own start does.

Right now AppHost.Start creates the data root, sets mainB.sRoot, and takes its main form from My.MyProject.Forms.mainF. Inside the test assembly, My probably resolves to the test project's own My namespace, not the program's. So the form it shows is probably not the default instance that code inside the program reaches through My.Forms.mainF. The host also never sets mainB.sApplication, so the program has no folder of its own to look in.

I will fetch the Forms property of 調剤支援v12.My.MyProject from the mainF assembly by reflection and read its mainF property. That way the harness and the program share the same default instance. I will set sApplication to the folder of mainF's assembly, found from its CodeBase, rather than the test runner's folder. Start returns mainF, and that type is probably not public, so the module should become Friend. Tests should check that the window the host shows is the same object the program's own jobs reach through its default forms.